The test where Кадри saves a new company's first two employees and Приключване на месеца then closes December builds its own SQL connection from FirmaDB.ConnStr(db.Ime) to count rows. It skips the test database object that every other step uses, so it can disagree with the fixture about where and how it connects. Closing the month may also leave the program's main connection string pointing away from the company, which can leak into later steps or tests. The test should check the same facts through the fixture's own database access and leave the global connection as it found it.

Today the test carries a private helper, Broi, that opens a fresh SqlConnection from FirmaDB.ConnStr(db.Ime), binds @p0, @p1 and so on, and returns ExecuteScalar as an int. Every count the test asserts goes through it: the accounting records for December and January, the old sums for 2026 and 2027, and the December brutna zaplata of each employee. The rest of the test works through db and the Global connection settings. So these checks run on a separate connection path that the fixture does not control. That is the thing I want to remove.

The fixture already has db.Exec taking SQL and parameters. It probably returns the number of rows affected, but I need to confirm that. If it does, a no-op update such as "set flag = flag" on schetovodna or "set mesec = mesec" on stari_sumi counts the rows matching the same filter without changing any data, and Broi is no longer needed. I prefer this to adding a scalar method to the shared fixture for one test. I will add a short comment so the odd form reads as a count. One risk needs checking first: if the database sets NOCOUNT, or a trigger on these tables writes rows without setting it, the affected count comes back wrong. I will look at both tables before relying on it.

Some counts do not carry over directly. "count(distinct kad_id)" has no update equivalent, so I narrow those checks to mesec = 1 and count rows. That gives one row per employee only if stari_sumi holds at most one row per employee per year and month, which I believe is the table's shape. It also pins that January exists for each employee in 2026 and 2027. That is slightly stricter than before, and still what the scenario claims. The per-employee December checks already match single rows, so they keep their exact filters.

Separately, MonthComplete probably changes Global.strMainConn while it runs, and the test does not restore it. After the closing block I set Global.strMainConn back to Global.strPredprConn. That way the later assertions, and any test that runs after this one, see the company connection again. I restore it before the assertions, not at the very end, because the checks that follow should already run against the company database.

The test still has to pin down the same things. Closing shows only the single "Календар" dialog, returns true and moves Global.rabMesec to 2027-01-01. Two accounting rows exist in January. December 2026 old sums hold 2500 for kad_id 0 and 1800 for kad_id 1. Both employees have 2027 old sums.